Calling Select on the incidencias repository with a predicate returns every incident type and ignores the filter. Callers expect only the matching records back, the way the parameter suggests. With no predicate, Select should still return the full set.

Right now Select on LiteIncidenciasRepository accepts a Func<LiteIncidencias, bool> predicate that defaults to null. It never uses it: it always returns whatever RetrieveLiteIncidenciasFromDatabase yields. According to its summary, that method reads every incident type into a list before the connection closes. Any caller that passes a filter therefore gets the whole table back. That bug is quiet, because the signature implies filtering works.

Since the retrieval method already materializes a list, I can filter in memory with LINQ's Where over that result. When predicate is null I return the full list unchanged, and otherwise I apply Where. That means importing System.Linq. Pushing the filter into the SQL isn't possible with a compiled Func, and the file already imports System.Linq.Expressions, but switching to an Expression would change the public signature. The filtered result is lazy, but it runs over an already-loaded list, so the closed connection shouldn't matter. Tests should check three things: a null predicate returns everything, a predicate returns only the matching items, and an empty table gives an empty result.